Each test class for the FlashBurner forms keeps its own reflection helpers for reading private controls and invoking event handlers, and the copies have already started to drift. A new disk-test window suite needs the same helpers, so test classes should share one copy instead of each carrying its own.

This test class defines two private static helpers. Field<T> reads a non-public instance field off a form. Handle invokes a private handler method, passing the form as sender and either the given EventArgs or a new CancelEventArgs. ResourceTests has its own Field<T>, which also includes BindingFlags.Public. The copies already differ, and the disk-test window tests I'm adding need both helpers plus a way to pump messages until a run finishes. Copying them a third time would make the drift worse. So I'm moving them into one static class and bringing them in with `using static`. The existing calls like Field<Label>(Window, "StatusLabel") keep working without any edits.

The shared Field should take the wider flag set, so ResourceTests loses nothing when it switches over. I should check whether any caller here passes its own EventArgs to Handle. If none do, I'll drop that parameter and always send a CancelEventArgs. The System.ComponentModel and System.Reflection usings then become unused in this file. The proof is simply that the existing tests still compile and pass.